The add/edit time entry page's code-behind has to cast its `ViewModel` to `AddEditTimeEntryPageViewModelBase` by hand in each tap handler before it can call view-model methods. The page should expose a view model of the right type so handlers call it directly, with no scattered casts that fail only at runtime.

Right now `OnStartTimeTapped` and `OnStartDateTapped` each cast `ViewModel` to `AddEditTimeEntryPageViewModelBase` before calling `DoIfTimeEntryCanBeAltered`, whose callback focuses `StartTimePicker` or `StartDatePicker`. The cast exists because `ViewModel` is probably declared with a more general type on some shared base page. Each cast is noise and a runtime failure waiting to happen if the binding context ever differs.

I'd rather make the page's `ViewModel` strongly typed, probably through a generic base page parameterised on `AddEditTimeEntryPageViewModelBase` or an override that narrows the type, than add a private helper property that just hides the cast. That change lives in the base page or page declaration elsewhere, and any other handlers or subclasses that cast will need checking. The handlers themselves only lose the cast. The tap behaviour is unchanged, so a test should still confirm that the pickers get focus only when the entry can be altered.